The Lua binding for the post-processing FloatParameter type defines its own copies of `Override`, `value` and `overrideState`. These members belong to the generic base, ParameterOverride<float>, so every derived parameter wrapper repeats the same glue code. That makes the binding layer bigger and easy to let drift apart. The FloatParameter binding should keep only what is specific to FloatParameter, its constructor and string conversion. Lua scripts must still be able to read and write `value` and `overrideState` and call `Override` on a FloatParameter exactly as they do today.

Today the FloatParameter wrapper's Register opens a class whose base is ParameterOverride<float>. Besides `New` and `__tostring`, it registers `Override` as a function and `value` and `overrideState` as variables. Each has a hand-shaped callback. `Override` checks for two arguments, casts slot 1 to FloatParameter and reads a number. The getters and setters call ToLua.ToObject, cast to FloatParameter, and push or read a number or boolean. Their error paths report "attempt to index value on a nil value" or the overrideState equivalent. None of this does anything specific to FloatParameter. All three members are reached through the FloatParameter cast, but they are declared on the generic ParameterOverride<T>.

So the duplication comes from how the binding was generated. Inherited members were emitted into the derived wrapper instead of being left to the base. Since BeginClass already names ParameterOverride<float> as the parent, ToLua's metatable chain should resolve any missing key on a FloatParameter through the base class table. That only works if the base type has its own wrapper exposing those members and that wrapper is registered before or alongside the derived one. I need to confirm that in the other binding files and in the binder's registration order.

I'd rather trim the derived wrapper than keep it and remove the base's copy. Every other parameter type, such as int, bool, color and vector parameters, probably repeats the same pattern. A single generic-base binding serves them all through inheritance. Keeping per-type copies would mean the getter for `value` has to be correct in many places, with the right push and check calls for each T. Only the base binding can do that generically for a given closed type. Keeping both is not worth it either, because the derived entries would simply shadow the base ones and bring back the redundancy.

The edge cases to watch are about lookup, not behavior. If ParameterOverride<float> is not registered with ToLua, indexing `value` on a FloatParameter would silently return nil instead of failing loudly. Writes to `value` would fail or land in the wrong place. The base getter for `value` must push a Lua number, as the current one does with lua_pushnumber, so scripts that do arithmetic on it keep working. Error text for a nil receiver will now come from the base wrapper. Any script that matches on that message may see different wording, and I should check that.

The rest of the project has to line up with this. The base wrap for ParameterOverride<float> must exist and register `Override`, `value` and `overrideState`. The binder must register it before FloatParameter or otherwise make sure the parent metatable is present. The generator's settings, probably the export list, must stop emitting inherited members into derived wrappers, or the next regeneration will add them back. Sibling parameter wrappers probably get the same treatment, and I need to look at them. The FloatParameter constructor callback and `__tostring` stay as they are.

A test should run from Lua against a real FloatParameter. It should create one with `New` and assign `value`, then read it back as a number. It should toggle `overrideState` and read it back as a boolean, and call `Override` with a number and confirm both the value and the override flag reflect it. It should also confirm that `tostring` still works. A second check should fail if the base class table is missing, so the silent-nil case cannot slip through.